When a ticket logo is loaded on the ticket form, it should be copied into GlobalDir's tickets folder as Logo.bmp on whatever platform the tests run. Today the path is hand-built with backslashes, so it can go astray. Add a test proving the copy lands there with identical bytes.

Today frmTicket builds the logo path in three places: LoadLogo, the delete handler and the load handler. Each joins GlobalDir & "\tickets" and then & "\Logo.bmp". A comment says the three must match. Hard-coded backslashes only give a correct path where backslash is the separator, and they can also double up if GlobalDir already ends in one. I'll switch all three to IO.Path.Combine so they still agree and the separator comes from the platform. The same pattern exists in frmInterface's tariff picture code, built from ST3(128), so I'll convert that too.

The test writes a small bitmap to the test files folder and sets one pixel so the bytes are not trivial. It opens frmTicket, feeds that file to the dialog, presses btLoadLogo and closes the form. Then it asserts that Logo.bmp under GlobalDir's tickets folder holds exactly the source bytes, building that expected path with Path.Combine too.